After the psychologist session the bus leaves without the player, but the road section never begins. Nothing calls the wander zone's start, so the radio line never shows and walking never counts toward the phone drop. The late bus's departure should lead straight into the road.

The current psychologist test ends once the late bus has driven a little past z = 5 after three seconds, and nothing follows from that. In the road tests, zone.wandering() is called by hand, with a note that the scene calls it and no script does. So in real play the late bus drives off and the road never starts. I'll make busMainScript's late coroutine find "wanderZone" and call wandering() when its drive loop ends. That keeps the trigger in the one script that knows when the bus is gone, rather than adding a new timer elsewhere.

Tests have to change with it. The road setup moves into a shared Road() helper, and a TheRoadBegins() helper waits until the player is parented to "road", checks the radio line, then holds 2.5 s for it. Walk becomes internal. R1 should start the road through a late bus instead of calling wandering() directly. The psychologist test should go on to the road, expect the bus beyond z = 190, and check that one second of walking puts road.distance between 1 and 20, so it is counting but still short of the trigger distance.